Several test classes each carry their own copy of the reflection helpers that read and write private or static fields. The copies have drifted apart: some skip base classes, some ignore static fields, and they throw different errors. I want one consistent behaviour that every test shares.

In this test class, AfterRaceTests keeps its own private Field, Set and Get. Field walks the base classes using a DeclaredOnly flag set. Set handles a Type argument for statics. Get only looks up through o.GetType(), so it cannot read a static field when handed a Type, and a missing field throws MissingFieldException carrying just the field name. The other suites differ in small ways. MenuFlowTests' Get does not walk base types. ServiceTests' and RaceScene's Set ignore statics. RaceItemTests goes through RaceScene.Set. Since every suite derives from EngineTest, I'm moving a single public static Field/Set/Get (plus a typed Get<T>) into EngineTest.

The shared helpers decide static versus instance from FieldInfo.IsStatic, walk the base types, and name both the type and the field on failure. Inherited members resolve unqualified calls, so AfterRaceTests just drops its copies and its BindingFlags constant. RaceScene is a static class and doesn't derive from EngineTest, so it needs a using static import, and RaceItemTests' calls become EngineTest.Set. Existing tests should still pass. Setting and reading a private base-class field and a static one should be covered.